When a user edits the Pon_Opmb_Pon field from the tree view, the editor's previous value comes from the wrong column ("Opom"). Any comparison or history based on that old value is then wrong. The old value should be the field's own current value.

In the "txtEditPon_Opmb_PonTree" case, the editor txtLastn gets three things set. OldValue comes from the focused tree row's "Opom" cell. editKolona comes from "OpomEdit". EditValue comes from SelectedPrtNivo[0].Pon_Opmb_Pon. So the editor's current value is Pon_Opmb_Pon, but its old value is a different column. That looks like a copy-paste slip from the Opom case. Whatever later compares OldValue to the new value, or records the change, works on mismatched data.

The fix is to read OldValue from the "Pon_Opmb_Pon" cell and keep the same null check before ToString(). I am leaving editKolona tied to "OpomEdit". Whether Pon_Opmb_Pon has its own edit-flag column still needs a look, so I won't guess at it here. A test should focus a tree row where Opom and Pon_Opmb_Pon differ. It should check that OldValue equals the Pon_Opmb_Pon cell and is null when that cell is null.